A team's Offense, Defense and Goaltending ratings are always computed from its best signed players at each position. They ignore the lines and the goalie chart the coach has actually set. A team that dresses weaker players, or starts a backup goalie, still shows and plays with ratings built from its best roster. The ratings should follow the set lineup whenever one is complete, and fall back to the best signed players when it is not.

Right now Offense takes every signed non-D, non-G skater's Offense value, keeps the top League.MIN_FOWARD and averages them. Defense does the same over signed D-men, using Defense and League.MIN_DEFENSE. Goaltending takes the maximum Overall among signed goalies, with 0 when there are none. None of them look at LineUp, so a set lineup never changes the team's strength. The fix is to source the players from the lineup when it is usable. I use the four forward lines when LineUp?.ForthLine is non-null and the three pairs when ThirdPair is non-null. I flatten them with SelectMany, drop null slots and cast to Player. After that, the same Select, OrderByDescending, Take and Average run as before, so the sizing and the empty-list guard do not change. For goaltending I take the first entry of GoalieChart and fall back to the existing signed-goalie max through null propagation.

I check only the last line or pair for null as a cheap signal that the lineup has been built. If it is missing, LineUp is null, or the chart is empty, the old behaviour stays. Lineup slots can be empty, which is why nulls are filtered before averaging. If every slot is empty, the list is empty and the guard returns 0. A test should probably set a lineup that benches the best forward or starts the weaker goalie and assert that the ratings drop. It should also check that a team with no lineup still gets the signed-player values.